DisksView uses a private alias that makes DiskScan.Disks.DiskFrame look like a different type called PartFrame. A reader has to chase the alias to find the real type. The view should name the frame type directly, so the code is clearer and harder to misread.

At the top of the file, PartFrame is declared as a using alias for DiskScan.Disks.DiskFrame. The SectionMaker record then types its FrameOn delegate as Func<CutOut, PartFrame>. The alias adds nothing, because the file already imports DiskScan.Disks, so DiskFrame resolves without it. Its only effect is to give one type a second name, which suggests a separate "part frame" concept that doesn't exist. The alias is purely a compile-time rename, so dropping it and writing Func<CutOut, DiskFrame> leaves the generated code unchanged.

Before removing the alias I need to search the rest of the file for any other use of PartFrame. Local variables, casts or lambdas passed as FrameOn could use it, and each of those would need rewriting too. I'll also check that no other imported namespace brings in a type named DiskFrame, since that would make the name ambiguous. A successful build is enough to confirm the change, and no behaviour test is needed.